The DLT698 protocol code gets all of its user-facing text from a general resource class called `Texten`. That class serves the whole project, so the protocol's wording is mixed in with unrelated strings. This holds for the TSA address formatter, the frame parser and the sequential reader. It makes the DLT698 messages hard to find, review and translate as a group, and it ties the protocol module to a shared class it should not depend on. The protocol's messages should be owned by the protocol module. The text users see should stay exactly as it is now.

The TSA formatter in this file builds a description of an address field. It returns an "empty TSA" message when the content is empty. Otherwise it maps the address type to single, group, wildcard or unknown text, and the logic address to physical, relay, extended or reserved text. It then builds header and semantics strings with `string.Format`, appends the address bytes as hex, and reports truncation or tail bytes. Every literal fragment comes from `Texten`: the prefixes, the format strings and even the separator passed to `HexConverter.ByteArrayToHexString` for the tail bytes. The frame parser and the sequential reader work the same way. The DLT698 code therefore depends on a project-wide resource class only for its wording.

I plan to move these strings into a DLT698-specific resource class named `Dlt698Messages` and point every call site at it. I am keeping the member names as they are, so `Dlt698AddressSingle`, `Dlt698TsaHeaderFormat`, `LengthField`, `Byte` and the rest become `Dlt698Messages.X`. That keeps the change mechanical and easy to check. Renaming members to drop the now-redundant `Dlt698` prefix is tempting, but it would double the review surface for no behavioural gain, so I am leaving the names alone. I could instead add a DLT698 section inside `Texten`, but that would still leave the coupling in place, which is the very thing this task is meant to remove.

The generic-looking keys carry the most risk: `EmptyText`, `LengthField`, `MinimumAtLeast`, `Byte`, `StartDelimiter` and `EndDelimiter`. Other modules probably still use them through `Texten`. So I must copy them into the new class rather than move them, and I must not delete them from `Texten` until I have searched the project for callers. `EmptyText` is used as a separator argument. If its value changes even slightly, for example becoming a space instead of empty, the tail-data hex output changes. Format strings have to keep the same placeholder count and order. `Dlt698AddressBytesTruncatedFormat` takes two arguments, and the header and semantics formats take two and three. A placeholder index beyond the supplied arguments would throw at runtime, not at compile time. `Dlt698HexByteFormat` feeds `byte.ToString` and must stay a valid format specifier.

Besides this file, the framing parser and the sequential reader need the same swap. The resource file and its designer class need creating, and any localized satellite resource files need their entries carried over. I will also check whether the project has other DLT698 files still referencing `Texten`, so that nothing is left half-migrated.

Tests should pin the exact output strings. That means the formatter for an empty TSA, each address type including wildcard with too-short content, each logic address value, truncated payloads and trailing bytes. For the parser it means empty input, a missing 0x68, a wrong end byte and an insufficient length. If snapshot or equality tests already exist, they should pass unchanged. One check should also confirm that every `Dlt698Messages` format string formats correctly with its expected argument count.